The special-run suite has no coverage for the tall-building sequence. A run can carry the rider through a building door, up an elevator, onto the roof and into a leap whose fall is steered by tilting the device. Nothing checks that this flow starts and ends correctly. That covers the camera handoff, the switch into building mode, the coins picked up during a tilted fall, the landing back in running mode with the track streaming on, and a revive after hitting the beam. A regression in any of these would go unnoticed, so tests are wanted that pin the whole sequence down.

The suite already has scaffolding for scripted runs. `Hub` prepares save data and mission setup. `RunTests.RideTo` advances the rider to a distance, and `Play.Do` takes commands such as "tap", "swipe", "wait" and "tilt". `Live<T>` lists active components. None of this has been pointed at the building mode driven by `BuildingModeMgr`. I want a reproducible way to reach the leap. I'll force level 8's mission layout to sections 1 and 120 by setting `CSVData.instance.missionData[7].mode`, so the tall building comes right after section 1. I'll also set `levelStar[6]` so level 8 is selectable and give the player 10 gems so a revive is affordable.

Getting to the interesting moment needs a shared helper, because two scenarios start from the same place. The helper rides to 55, swipes into the left lane to pass section 1's obstacles and enter the door, then polls until `BuildingModeMgr` is enabled and in `InElevator`. An optional callback runs at that point, and polling continues until `JumpDown`. I poll with capped loops of "wait 0.1" rather than fixed waits. Timing through the elevator is probably not constant, and a cap of 900 iterations keeps a broken flow from hanging the suite. The callback lets me assert the elevator state mid-ride without splitting the helper.

Inside the elevator I expect several things: the elevator's own camera enabled, `Camera.main` disabled, the game mode `Building`, and the scene manager's current mode 120. At the leap the main camera should be back on, and the rider should have at least 10 coins, which I'll treat as the roof's haul. Then I tilt right and wait until building mode turns off, return tilt to 0, and check several things. Exactly 3 coins should be gained in the right lane, and the screen should report "lane Right height 0.0". The rider should be in `Rock`, `buildingCnt` should be 1, and the game mode back to `Running` with the camera in `CamFollowOnGround`. I also need to know the track continues, so I'll check that `currentMode` returns to 1 and that some live `Building` sits more than 30 units ahead of the rider.

The second scenario leaves tilt level, so the rider falls into the middle beam. I poll until the rider reaches `Die`, then check that building mode is still in `Fall`. That proves the death happened during the fall and not before it. Tapping `saveMeBt` should put the rider in `Rock` with building mode off and the rider on the ground at height 0. The gem count should drop from 10 to 8.

Both scenarios live in one test method with separate `using` blocks, so each run is disposed independently. Only this test file changes. If the helper's lane choice or distance proves fragile against the section layout, I'll need to revisit those values. The assertions themselves capture the behaviour I care about.